The gate statistics row code in the plot namespace is hard to read. Its GateId setter, its percent-gated normalisation and its grandparent-relative percentage calculation all use placeholder local names such as num, value2, value3, dictionary and current. These names say nothing about what each value holds. That makes it easy to mix up the grandson's percentage with the grandparent's when reading or changing the division. I want these locals to carry names that describe their role, with exactly the same behaviour, so the grandparent/grandson arithmetic can be reviewed with confidence. The same cleanup is being done in the related plot statistics files.

Right now the GateId setter compares the stored _GateId with an incoming value held in a local called num. It returns early when both the underlying value and the presence of a value match, so the same value, including null, does nothing. Further down, a block reads PctGated.Value as a nullable double into another num and sets it to 100.0 when it has a value and is not zero. The grandparent block builds a Dictionary<int?, double?> called dictionary from Host.Rows, iterating with current, and keeps GptPctGated for every GateStatisticsRow that is a grandparent gate. For a grandson that is not also a grandparent, it looks up the grandparent's entry into value3, reads its own GptPctGated into value2, and stores value2 / value3 * 100.0. Nothing is broken. The problem is purely legibility: with value2 and value3 it takes a careful read to confirm the numerator is the grandson and the divisor the grandparent.

I'm renaming locals only. In the setter, num becomes newGateId; in the normalisation block, pctGated; the dictionary becomes grandparentPctGatedByGateId; the loop variable becomes row; and value2 and value3 become grandsonPctGated and grandparentPctGated. I could pull the dictionary construction into a helper or rewrite the equality check with Nullable.Equals. Either would change structure and risk subtle behaviour drift, and the goal here is clarity without behaviour change. So expressions, conditions and ordering stay as they are. That includes the redundant Clear on the freshly built dictionary and the initial 0.0 assignment to the grandson value, which is overwritten right after.

The edge cases are all about preserving existing semantics exactly. Null-to-null and equal-value assignments to GateId must still return early, while null to 0 must still count as a change, because the != null comparison keeps them distinct. When no grandparent entry exists, the divisor stays 0.0, and the comment notes the quotient becomes infinite or NaN rather than an error; that stays as is. A null grandson or grandparent percentage still falls through to the existing else branch. None of these local names are visible outside their methods, so no callers need updating. The matching renames in the AnalysisId setter and the legend parameter-statistics lookup are done alongside for consistency.

Tests should pin behaviour, not names. Setting GateId to the same value, including null, must leave computed values intact. A real change must clear them. A grandson row whose grandparent reports 50 and which itself reports 25 should end with GptPctGated of 50. A missing grandparent should yield a non-finite result rather than an exception.